The end-of-run summary screen shows the wrong number in its combos field. It displays how many checkpoints were reached instead of how many combos the player made. Players see a misleading figure, so the combos field should report the actual combo count for the run.

Right now SummaryScreen fills m_combos from m_summaryCollector.m_checkpoints, and a comment openly says the combos label shows the checkpoint count. The label and the value disagree, so a run with three checkpoints and two combos reads "3" under combos. The fix is to read the combo count from the summary collector, m_combosMade, instead of m_checkpoints. I also drop the comment, since it describes the old mismatch. I don't want to rename the label to "checkpoints", because the field is meant to show combos. The other fields (bricks, destruction, distance, total points) keep their current sources.

m_combosMade probably needs to exist and be counted in SummaryCollector, and that still needs a look. The summary test should set m_checkpoints and m_combosMade to different values, 3 and 2, and expect "2" to be drawn rather than "3". That pins down the source of the field, not just that something is displayed.